Order states are currently named after the single letters stored in comenzi.stare_comanda (A, D, I, P, M), so code that reads or writes them is cryptic and only works because the enum name happens to match the column value. The states should have readable names, and the stored letters must stay exactly the same when reading and writing.

Today StareComanda's member names double as the column values. Writers call ToString() on a member, and readers run Enum.Parse on the column text, in one place after a Trim and in others without one. Renaming the members to Deschisa, Anulata, Incasata and so on would silently change what gets written, so I need to separate the name from the letter. The enum itself suggests a fix: give each stored state its letter as a char value, and cast back and forth. Litera() casts to char, and ParseStareComanda on object trims and casts the first char. DeschisaOffLine and STORNO are never stored, so they keep implicit values 0 and 1, which can't collide with letter codes. A lookup table or attributes would also work, but they carry more ceremony than a cast.

Edge cases: a padded CHAR column now always gets trimmed. An empty value would throw an index exception instead of an Enum.Parse error, and an unknown letter would quietly give an undefined enum value. Every caller across the forms has to move to the new names and helpers. One duplicated condition, StareComanda.I compared twice, collapses to a single check. A test should check that each stored state round-trips through Litera and ParseStareComanda to the same letters A, D, I, P and M.